The user data provider is still a placeholder: searching for users always returns nothing, and insert, update and delete report success without touching the database. Login and user management therefore cannot work. User records should be read from and written to the SQLite `User` table, the same way goods and customers are now handled. Each write should report whether it actually took effect.

Every method in this class is a stub. Search, SearchOne, GetList and GetEntry return null, and Insert, Update and Delete return true unconditionally. A caller can never find a user and cannot tell whether a write failed. The goods and customer providers are being filled in through a shared EntityMapper. It maps DataRow columns to properties by name and builds WHERE fragments with parameters from the properties that are set. I'll reuse it here rather than hand-write column lists, so all three providers behave alike. The private GetList currently takes only a SQL tail and a count, so it needs a parameter list as well, and the file needs System.Data.SQLite.

Search builds its filter with contains=false. That means only string properties that are set become exact-match conditions. A null filter yields no conditions, so every row comes back. SearchOne asks for a limit of 1 and returns null on an empty result instead of indexing into it. The table name is bracketed as [User] in the select, insert, update and delete paths, probably because User is a keyword in some SQL dialects. Delete removes by entry.Id and returns whether more than zero rows were affected. Tests should cover:
- an exact match on a string field returns the user;
- SearchOne returns null when nothing matches;
- Update and Delete on an unknown Id return false.